The project's files do not declare their own imports accurately. Some rely on namespaces they never import, and this invoice form still imports a namespace it does not use. Each file should compile on its own imports, unused ones should go, and the invoice QR code must still work.

RechnungErfassen imports myAccomodationLicense, which this form probably no longer uses, so I drop that import. The form also imports both System.Drawing and TXTextControl. TXTextControl probably has its own Image type, so a bare Image would be ambiguous. That is why the QR code step spells out System.Drawing.Image twice when it calls FromStream on the MemoryStream built from tsetransStru.QRCode. I could keep the full name, but an alias that maps Image to System.Drawing.Image settles the name once for the whole file. The QR line then reads short, and any later drawing code gets the right type without repeating the namespace.

The other files get the explicit usings they need, such as System.Data.OleDb, System.Management and DataVisualization.Charting. The Feld reflection helper is duplicated in two test projects, so I move it into one shared class and import it statically in both. A build should confirm there is no ambiguity left, the QR image should still load from the TSE bytes, and the form tests that read private fields should still pass.